Every admin, center, client and public page hard-codes its own API address, and they disagree on host and scheme, so the pages talk to different servers. All pages should reach one API whose address is set in a single place.

In this file, `downloadData` fetches the category list and the center-saving code posts to `Centers/PostCenter/`. Both build their URLs from literal hosts. Across the app those literals drift: different host names, some `http` and some `https`. So the app's behaviour depends on which page made the call, and moving to another server means editing every page. The pages already share state through the static `publicValues` class (for example `CenterID`), so I will add a base-address field there. Each page will append only its route, such as `"Categories/"` or `"Centers/PostCenter/"`. I prefer this to a per-page constant because one value is the whole point.

The field must end with a trailing slash and include the `api/` segment, because the routes no longer carry either. The field's initial value in `publicValues` still needs a careful look. It should hold the real base address, not an expression built from itself. Places that used a `const` must become a plain variable, since the base is no longer a compile-time constant. A test should check that a built URL equals the base address followed by the route, for example the base plus `Categories/` for the category list. A second test should confirm that appended ids still land as the last path segment.